In GameBridge, the local that holds an event's sign is called `hostSign`. The name suggests the value always comes from the host. In fact it comes from the incoming message when that message has one, and otherwise from the catalogue entry. Readers could misjudge where board counts originate, so the local should get a neutral name. Behaviour must not change.

Right now the code reads the "sign" property from `msg` when it is a JSON string, and otherwise falls back to `JsonString(entry, "sign")`. When the result is non-null, it calls `boardCount` with it, along with `name`, `g_actionAvatar` and `count`. The comment above already describes this value as "the event's sign, from the message or else the catalogue". The `hostSign` name contradicts that and sits awkwardly beside the host-camera logic that follows, where "host" really does mean the host. So the problem is only the name.

I'll rename the local to `sign` and leave the lookup order and the null check exactly as they are. I'm keeping the temporary `hsv` as it is, since renaming it adds nothing. The name is local to this block, so no other code has to change. I still need to check that nothing else in this scope already declares `sign`. Existing tests should pass unchanged. Any test should confirm that a message sign takes precedence over the catalogue sign and that a null result skips `boardCount`.